Call sites of NetworkTask.PostPacket and NetworkTask.ConnectingPostPacket pass a trailing null that adds nothing. This clutters every network request in the battle, hero menu and purchase windows. The callers should be simplified to pass just the packet and the callback.

In BattleWnd, the PvE and point-collection branches build a packet, then call NetworkTask.PostPacket with the packet, a callback (GetPveData or GetPointCollection), and an explicit null. HeroMenuWnd does the same with C2M_ReloadItemData and GoToAwake/GoToRankUp. BuyPointWnd does the same through ConnectingPostPacket with OnTimeout. The third argument is always null at these sites. Dropping it is the cleanest fix, and I do not want to keep the nulls alive with a wrapper. I am assuming the parameter either already defaults to null or gets a null default in NetworkTask. I still need to confirm that, and that no overload makes the two-argument call resolve somewhere else.

Other call sites in the project probably follow the same pattern and should be cleaned up together. Any caller that passes a non-null third argument must keep it. This is a behaviour-neutral change, so a test should confirm that each request still posts the same packet and fires the same callback as before.